The test harness fakes the second player by joining a bare client to the host's NetworkManager, so the plug-in only ever runs once. Player 2 should run a full game of their own, with their own copy of the plug-in and config, so two-player behaviour gets tested for real.

Right now Host builds one round in which the other player is just a NetworkManager client, exposed as OtherClient. The example test uses it to send a named message to ShopPlugin.Id + "/17/request" and counts replies on "/17/status". That proves the host answers a message, but nothing ever ran ShopPlugin's Awake for Player 2. So no second config exists, and no client-side plug-in logic is ever exercised. I want Player 2's game to be the same Host set-up again, started from a folder of its own ("Player 2" under the test folder). It should load its own copy of the plug-in and stand-ins in a separate load context, so their static state, such as Paths.BepInExRootPath and ES3.Folder, does not clash with the host's. The two games talk through a call function in each direction rather than a shared NetworkManager.

This takes OtherClient away. The example test's message round-trip goes with it, along with its Unity.Collections and Unity.Netcode usings. In its place I check that Player 2's BepInEx config file exists under the "Player 2" folder. That pins down that the second game really started the plug-in with its own paths. Start must also wait until Player 2 has joined before running the first frame, so that frame moves to after the join. Other tests that relied on old timing, like the gym scenario, probably need adjusting too.